In the three-scrolls cinematic, walking into the trigger before the player holds all three Shadow Scrolls uses up the trigger, so the scene never plays when they come back with the last scroll. Re-entering with all three should start it, and it should not replay after it has finished.

Today `PlayOnEnter` always builds a one-shot `TriggerRegion`. For `ThreeScrolls`, the first time the player walks in, the trigger sends "Play" and then never fires again, even if `Play` declined because scrolls were missing. The existing test hides this because it calls `scene.Play()` directly to check the null result with no scrolls. Only afterwards does it add all three scrolls, so the real trigger's first entry already succeeds. The fix belongs in the scene builder. `PlayOnEnter` gets optional parameters for the trigger type and a parent. `ThreeScrolls` passes `OneShotRepeatable` and parents the region under `c.disabled`, so switching that object off when the cinematic ends removes the trigger. This keeps the default one-shot behaviour for every other caller.

The test should reproduce the real failure through the trigger, not through `Play()`. It gives two scrolls and walks right for 0.8 seconds, then asserts `Cinematic.CinematicMode` is still false. Next it walks left for 1.5 seconds, probably far enough to leave the region, and adds the third scroll. Walking right again must then reach cinematic mode within 3 seconds. That pins down both the refusal with too few scrolls and the re-trigger on re-entry.